The report code's data-unit enum in ReportCreateUtil carries about fifteen alternative names for its two real values, Count and Band, and the source/destination enum has an extra SRC next to src. Several aliases read as the opposite unit. Byte and KB are count, while BYTE is bandwidth. A reader of a ranking or chart routine cannot tell which unit a branch handles without looking up the enum. I want every report routine to say Count, Band, src or dst directly, and the aliases gone, with no change to report output.

In this ranking helper the branches test isSrcDst against ReportCreateUtil.SRC_DST.SRC and isCntBnd against DATA_UNIT.CONNECTION. Both are aliases: SRC equals src, and CONNECTION equals Count. The code behaves correctly, but the names are not the ones the enum actually defines. The same thing happens in the sibling files. They test CNT, ITEM_NO, UNIT_COUNT and Byte, and every one of those resolves to Count. Byte = Count next to BYTE = Band is the worst case. A chart routine that checks dataUnit == Byte looks like it handles byte figures, but it actually takes the count path.

Renaming the aliases or documenting them better would not help much. The enum comment already tries to explain them, and the confusion remains. I will delete every alias from DATA_UNIT and the SRC member from SRC_DST, and rewrite each comparison to use Count or src. Once the aliases are gone, the compiler flags every remaining use, so nothing can quietly keep the misleading spelling. The underlying values do not change. Every alias compared equal to Count, Band or src, so each rewritten condition selects the same branch it selected before. Any stored or passed enum value also keeps its meaning.

In this file the edits cover the source/destination split in both the count query and the top-N ranking query, the count-versus-band branches beneath them, and the remainder row. That row is still totCon minus cntRankCon on the count path; with 1000 connections and 850 in the top N it shows 150. The edits also cover the final total row, whose column order still puts the sort unit first. The other report files get the same substitution, and further callers probably exist beyond these. The build will find them all once the aliases are gone. Some comments still name the old spellings, for example "count when ITEM_NO". Those probably need a look so they stop pointing at names that no longer exist.

This is a pure rename, so a test should show that nothing changes. For a fixed data set, run each report in both Count and Band mode and with both src and dst. The ranked rows, the "other" row values and the total-row column order should be identical to today. The chart and document paths that used Byte and UNIT_COUNT should still take the same branch for each unit: counts get commas only in the first document branch, and go through changeKbAddComma in the second.